Three behaviours in the custom activities code are wrong. Warning tracking through `TrackData` silently records nothing because the protected method is never found, yet it still reports success. Error code 9067 never gets its intended one-time reconnect retry. When a connection profile comes from a profile container, the activity is still kept around afterward. Fix all three so warnings are recorded and the retry works as documented.

The warning-tracking helper looks up `TrackData(string, object)` by reflection using only Public and Instance binding flags. The comment already admits the method is protected, so the lookup can return null, nothing is invoked, and the helper still returns true. Adding NonPublic to the flags lets protected instance members match. I keep the null check and the existing return value, so a type that truly lacks the method behaves as before. A test should use an activity with a protected `TrackData` and check that the call receives `TrackSpecialItem.WarningTrackingId` and the message.

In the COM error handler, the comment says codes 790 and 9067 get one immediate retry through `CheckConnectionInstanceId`. The condition, though, compares `comError.ErrorCode` with 9067. That is the raw COM error code, not the LFSO code held in `lfsoError`, so 9067 probably never matches and gets rethrown. I change the comparison to `lfsoError.ErrorCode`, which matches the 790 check beside it. A test should raise an error that maps to LFSO code 9067 with `reconnect` set and check that exactly one retry happens. When a profile container supplies `ConnectionProfile`, I also clear `activity`, so later code in that method works from the profile and not from the activity. I still need to check every later use of `activity` in that path to confirm it is null-safe.